The in-app purchase manager no longer builds against the shared enum definitions. The payment period type it checks (Other, Day, Month, Year) is now exposed under a different name. The localization keys now live in the Briralix localization namespace instead of under GameEnums. Other classes, such as the sharing menu and the bottom banner, are being moved onto the same definitions. The purchase flow should compile again and behave exactly as it does today.

The manager uses the nested GameEnums.PaymentType in two places. One is the loop that skips items of type Other, because those are not registered with the store. The other is the switch that extends an expiry time: Other and Day add days with the fractional Count kept, Month adds whole months, and Year adds whole years, both with Count cast to int. The no-internet branch of the buy path shows a native popup with GameEnums.LocalizationKey values for RESULTS, CONNECTION_NO_INTERNET_RESULT and OK. Those keys now come from LocalizationKey in Briralix.Localization, which defines all three. The payment type is now GameEnums.PaidItemsTimeType, so neither reference resolves.

I'll take the narrow route: rename each enum reference and add the Briralix using directives, as the sibling UI classes do. I won't add aliases or a local copy of the old enum, because that would let two definitions drift apart. The members I rely on have the same names under the new type (Other, Day, Month, Year), so the skip condition and the switch keep their meaning. I should still check that PaidItemsTimeType has no extra members that would now fall through to the default branch. I also need to check that GameEnums, which the file still uses for the period type, resolves through the new using lines.

A test should pin down three things. Other and Day extend by days with the fraction kept. Month and Year truncate Count. Other items are still left out of store product registration. Since the popup's key names are unchanged, its text should still resolve.